Deserializing CompleteEventArgs fails outright when the serialized data has no "CompleteEventArgs+m_DataFloat" entry, which is probably the case for streams written without the float buffer. These events should still load, with no float data, so those payloads stay readable.

The deserialization constructor reads each field straight from the SerializationInfo via GetValue. The comment just above says that when GetValue throws, the group's self-reference becomes null and fields read earlier keep what was loaded. So one missing "CompleteEventArgs+m_DataFloat" entry aborts the read. It leaves m_AcquisitionPoints, m_ChunkIndex, m_ChunkCount and the later fields unread. I want the float array to be optional. If reading it fails, m_DataFloat becomes null and the rest of the fields still get read.

I'll wrap only that one GetValue in a try/catch that sets m_DataFloat to null. I won't enumerate the SerializationInfo looking for the key, which would be heavier for a single field. The other fields keep their strict reads, so a truly corrupt stream still fails. Code that uses m_DataFloat has to handle null, and that needs a check. A test should deserialize data without the m_DataFloat entry and confirm that m_DataFloat is null while m_Data, m_AcquisitionPoints, m_ChunkIndex and m_ChunkCount come through. It should also confirm that data with the entry round-trips the float array unchanged.